Calls to the two skill-damage formula methods, the value-based one and the attack-multiplier one, have to pass the ignore-defense flag every time. Most callers never ignore defense. These methods should work without that argument and default to applying defense, so that ordinary call sites compile and stay short.

SKILLDAMAGE_FORMULA_DamageValue and SKILLDAMAGE_FORMULA_DamageMulti both take a trailing bool isIgnoreDefense with no default. Every caller has to supply it, so any call site written with only the skill id, levels and target (plus the caster for the Multi variant) fails to compile. The usual case is "do not ignore defense", so I want the flag to default to false on both methods. That keeps the existing behaviour for callers that already pass the flag explicitly. Callers that leave it out get normal defense handling.

I could add overloads without the flag. But an optional parameter gives the same result with less surface, and since the bool is already last it needs no reordering. This is part of a wider compile cleanup: other files now pass explicit arguments such as -1 and 0, false to skill and tutorial helpers, and fix enumerator and enum references. A test should check that calling either method without the flag gives the same damage as passing false, and that passing true still skips defense.